The print tests read the form's lines-per-page value through a handler on the form's disposal. This ties a value the tests need to teardown timing. It should be captured right after the print preview finishes, while the form is still alive, and before the pages are returned.

InputPrint opens Form_Print1, sets the paper size, category and test checkboxes, and returns the bitmaps from u.Preview running BT_Print_Click. linesPerPage is filled only by a Disposed handler that reads the private PageOc field through reflection. That makes the value depend on when disposal happens, which is either at the end of the Using block or whenever the form disposes itself. The handler also runs when Preview throws, so a reflection failure during Dispose could probably hide the real exception. Reading state from an object as it is being torn down is fragile in any case.

I'll keep the preview result in a local. Then I'll read PageOc from the live form right after Preview returns, and return the pages afterwards. The reflection lookup stays as it is. Only its timing changes. The tests that use linesPerPage should keep giving the same counts for A4 and B5 output.